The test suites each carry their own copies of the same scaffolding: a helper that finds or adds a component on a named child and gives labels the test font, a loader for the blank UI prefabs, and the code that builds a screen's scene (root, "Anchor", the filled widgets, the screen component). The copies have drifted. Some set the label font and some do not, and the result and reward screens are built on a root called "scene" with no scene name set. I want one shared way to build widgets, prefabs and scenes, so every screen under test looks like its real scene and each suite stays short.

Right now ResultTests has a private Widget that calls TestHost.Child, adds the component if it is missing, and sets TestHost.Font on labels. Its Scene<T> builds a root named "scene", adds "Anchor", runs the fill, adds the screen and sets m_goUIRoot, but it never sets sceneName. LobbyTests has its own Widget that does not touch the font, plus separate Label and Prefab helpers. PatchTests repeats the same scene build but does set sceneName, and PvpTests adds components by hand. The problem is duplication, and the duplicates differ in small ways, so a result or reward screen ends up under test without the scene name it would have in the game.

I'll move Widget, a single-argument Prefab overload and a Scene(Type, scene, fill) builder into TestHost. The Scene builder will name the root after the scene and set sceneName, following PatchTests because it is the most complete copy. Widget needs to handle a null name by returning the component on the parent itself, because LobbyTests depends on that. Once Widget always applies the font, the public Font property and the Label helper can go. The existing three-argument Prefab can be rewritten on top of Widget, which like the old code adds no second component on repeat calls. With a static using of TestHost the call sites read as they did before.

In ResultTests I'll keep a thin generic Scene<T> wrapper, because Dispose destroys `root` and that field still needs setting from the screen's gameObject. I'm not widening Scene to take a generic parameter. A Type argument fits PatchTests, which picks the screen at runtime. The result screen gets CDefine.sceneResult and the reward screen gets CDefine.est. The meaning of that second constant's name is unclear to me, so I still need to check that it names the reward scene. One side effect: lobby labels made through Widget now get the font, and that should be harmless. The test is simply that every existing suite still passes. Any screen that reads sceneName should now see its own scene's name.